The code that decides which DSP sources and destinations a Blacklight port exposes is hard to read because its helpers have names that have nothing to do with what they do. The generic channel selector is called CheckDisk. The method that reads the sample rate is called ViewGroup. The two functions that cap inputs and outputs to the MADI channel count on Live-family consoles are called AddEmulator and IncreaseMenuItem. Across the related TDM layout classes and factories, the method that configures connectors is called HideNetwork, DeleteReference and other unrelated names. Please give all of these accurate, descriptive names so the code can be understood and maintained. Behaviour must stay exactly the same.

Today the source and destination properties pick a selector. On a Live-family console it is AddEmulator for inputs or IncreaseMenuItem for outputs. Each of these takes AllRoutableInputs or AllRoutableOutputs from a MadiConnector and limits it with Take of ViewGroup().MadiConnectionChannelCount(). On other consoles the selector is a lambda returning every routable element. The chosen selector is passed to the generic CheckDisk, which builds the channel list for the port. ViewGroup just returns the current SampleRate, or the enum default when no rate is known. None of these names describes the behaviour, so I want each name to say what the method does: GetConfiguredChannels, GetSampleRate, GetLimitedInputs and GetLimitedOutputs.

I am renaming rather than restructuring. For example, I could fold the two limit functions into one generic helper, since they differ only in which property they read. That would change the shape of the code for no real gain, and the per-type methods keep the method-group assignment to dspElementsFunc simple. The wider rename is a larger change. The abstract layout base classes declare the connector-configuration method as HideNetwork in one and DeleteReference in another. Every override and the call site in the TDM refresh path must move to ConfigureConnectors together, or the build breaks. The factory methods also get names matching what they return: CreatePrimaryMadiPorts, CreateSecondaryMadiPorts and CreateLayout. I still need to search the project for other callers, including reflection or string-based references, which a compiler would not catch.

Behaviour should be identical. The sample-rate default, the Take limit and the non-Live path all keep their logic. The existing tests should pass once they are updated to the new names. Ideally one test pins down that on a Live-family console each connector's source and destination counts do not exceed the sample rate's MadiConnectionChannelCount, and that other consoles return every routable element.